Clicking the duplicate command for a vacation entry when no grid row is selected throws an error. Instead, with nothing selected the command should quietly do nothing and not open the editor. A user can easily press it without a selection, so it shouldn't fail.

Right now `doeplicate` builds a `VacationEditAction` and assigns the grid's `SelectedRowData` directly as its `PageParams`. The comment on that assignment already notes the weakness. With no selection the value is null, so the `ContainsKey("stypeid_fullname")` check runs against a null object and fails before the later `otype` assignment is reached. The duplicate then dies with an exception instead of simply not happening.

My plan is to read `SelectedRowData` into a local `row` first and return immediately if it is null. That way the action is never created when nothing is selected, rather than creating it and guarding each later access. Then I assign `row` to `PageParams`. Writes to `otype` and `sfullname` still go into the selected row object, the same as before, so I'm leaving that side effect as it is and updating the comment. A test should show that invoking the handler with no selection neither throws nor opens the editor, and that with a selection the editor still receives the row with `sfullname` copied over.